The PLC device code needs two file helpers from the shared programming utility class. One deletes a project file or folder without throwing. The other reads a project file's text and yields empty text when the file is missing. Until both exist, that device code cannot build or run its cleanup and load paths.

The utility class in PelreLin.DranoVel.Programming.Utility.Function already holds static file helpers such as the user file directory lookup. It has no tolerant delete and no tolerant read. The PLC device code (123) needs both, probably for removing temporary project data after clone or load steps, where a missing path is normal and a failed delete should not abort the flow. I'll add TryDeleteFile. It checks File.Exists first and then Directory.Exists, so a folder path is removed recursively. It returns true when nothing exists at the path and false on any exception instead of rethrowing.

I'll also add ReadProjectString, which returns string.Empty for a missing file and otherwise calls File.ReadAllText. That call detects a byte order mark and falls back to UTF-8, which matches the documented behaviour. Tests should cover: a missing path returns true; a file is deleted; a nested folder is deleted; a locked file returns false; a missing file reads as empty; and a BOM-marked UTF-16 file reads correctly.